When the settings window opens, the serial port 0 parity dropdown shows the wrong choice. A device set to odd parity ("liha") displays "even", and one set to even ("soda") displays "odd". Saving without edits then writes back the opposite parity and silently changes the device configuration. The dropdown should show the parity the device actually reports.

When the form loads, it maps vmesnik.S0Parity to an index in cbS0Pariteta. Today "liha" goes to index 2, "soda" goes to index 1, and anything else, including null, goes to index 0. The combo's items appear to run none, odd, even, so those two indices are swapped. The comment above the switch states the same swapped mapping, which is probably why it went unnoticed. I will swap the two indices and rewrite the comment to say odd is 1 and even is 2. The default branch stays as it is.

Matching on the item text instead is an option, but the switch already works by index and so does the save path. I need to check that the save code turns index 1 back into odd so the round trip agrees. A test should open the window with "liha", assert the combo text is "odd", save, and check the outgoing command string.